For monthly jobs, StartDay 29 should make the reporting period run from the last day of one month to the last day of the next, whatever each month's length. Today it lands on the 2nd of the month, the same day as StartDay 3, so that option gives the wrong window and StartDay 3 is duplicated.

In the monthly branch, StartDay 0 steps definedDate back one day. StartDay 29 steps it forward one day, which per its own comment puts it on the 2nd, the same as StartDay 3. Days 1 to 28 count from the 1st. So there is no way to ask for the real month end. I change case 29 to AddMonths(1).AddDays(-1), which gives the last day of definedDate's month if definedDate is on the 1st, as the day 1 to 28 arithmetic suggests. That alone is not enough. StartTime comes from definedDate.AddMonths(-2) in the else branch (the other branch still needs a look), and EndTime is StartTime.AddMonths(1). AddMonths clamps the day to a shorter month and keeps it afterwards: 30 April less two months is 28 February, and plus one is 28 March.

Month-end is the only thing that breaks, so rather than rework how the bounds are built for every StartDay, I add a fix-up just for StartDay 29. It moves StartTime and EndTime each forward to DaysInMonth of its own month. Tests should cover April into February and March, leap-year February (the 29th), 31-day months, and periods that cross a year boundary. They should also check that StartDay 0 and 1 to 28 give the same results as before.